Bomb damage is wrong in two ways. A multi-target bomb searches for victims using the bomb's own world position as the size of the search area. It should use the area size configured on the skill event. Damage is also computed from the target's own attack stats rather than from the unit that set the bomb, so attack buffs on the caster have no effect. Bombs should hit only their configured area and scale with the caster's attack.

In excuteBombEvent, the DAMAGE_MULTIPLE case passes transform.position as the first argument to searchAllTargetInArea. The comment above it admits that this argument is the search dimension, while the search itself is centred on transform.position. So a bomb near the origin gets a tiny box and a bomb far away gets a huge one. The fix is to pass bombEvent.paraPos as the dimension, which keeps paraEulerAngles as the rotation. In damageTarget, the attacker attribute set comes from target.UnitAttribComponent.calcBattleAttrib, which makes the caster irrelevant. I'll take it from sourceAttacker when that is an IAttacked, and fall back to the target when there is no source unit, so sourceless bombs still compute something instead of throwing. Reading the stats at blast time rather than caching them at init means buffs applied in between count, which seems right.

The test should place the bomb on an enemy that is not at the origin, so the old code's huge box would reveal the bug. It sets paraPos to Vector3.one and moves a second enemy 5 m along z, which puts it outside that box. The player gets a large PHY_ATK_GAIN buff so the near enemy reliably dies. After a short wait, the near enemy should be dead and the far enemy's HP should be unchanged.